In the analog output calibration wizard, the full-scale step stores the full_scale value in a local called zeroVal. A comment has to explain that it is not a zero value. Readers trip over it. The name should say what the variable actually holds, with no change in behaviour.

In the full-scale step, the code reads "full_scale" from AOConfigTable for the port cw.AONum-1 into a float named zeroVal. It writes that value to "fixed_value" and calls WriteTableData. It then polls AOStatusTable's "current_val" until it equals zeroVal. The logic is correct, but the name is left over from the zero step's pattern and is misleading. The only thing that stops a reader misreading the loop is a comment saying zeroVal really holds full scale. I'd rather rename the variable to fullVal and drop the apology from that comment, keeping one line that says it is written to fixed_value and is what the status loop waits for.

I'm renaming instead of adding more comments because the comment only exists to compensate for the bad name. The rename has to cover the declaration, the 0.0f initialization, the Get, the Set and the equality check in the polling loop. None of these may be missed, or the code won't compile. Behaviour is unchanged, including the exact float comparison, so a test only needs to confirm the loop still exits when current_val reaches full_scale. In the same spirit, the finish page's awkward aOCalWizard local becomes cw, to match this page's convention.